The kitchen order panel uses status names for restaurant order items (Iniciado, EmProducao, Concluido) that no longer match what the services and the rest of the system use. Start and finish actions in the panel should use the shared statuses, so the panel agrees with the backend on when an order can be started or finished and with what it becomes. Starting should move items to EmPreparo, and finishing should move them to Preparado.

In the panel's order view model, IniciarCommand sends every item in Itens to EmProducao. It can run only when Situacao is Iniciado or Impresso. TerminarCommand sends the items to Concluido and can run only while Situacao is EmProducao. The services now settle on one vocabulary for SituacaoItemPedidoRestaurante. Starting becomes EmPreparo and finishing becomes Preparado. The ready notification keys on Preparado, and reversing a delivery becomes Estornado. The panel names are out of step with that. The simple fix is to rename the panel's values to match: Recebido replaces Iniciado as the entry state, EmPreparo replaces EmProducao, and Preparado replaces Concluido. The can-execute rules keep their shape, and the comments follow.

Impresso stays as a valid start state. The deliver command that comes after these two needs no can-execute change. The enum definition the panel compiles against probably has to expose Recebido, EmPreparo and Preparado, so I still need to check that, along with any other panel code that compares against the old names. A test should confirm three things: start is enabled only for Recebido or Impresso, finish is enabled only for EmPreparo, and each command passes all items with the expected target status.